Printed checks have two problems. When the vendor's address part of the pay-to line isn't built, the city, state and ZIP still get tacked onto whatever text is there. The invoice lines on the check stub also leave out the discount and amount-paid figures. The pay-to line should read cleanly, and every stub line should show all of its amounts.

In the pay-to block, `vendorPayToOutput` starts as `vendorName + " ("` inside the inner `if`, and `a1` and `a2` are added there when they are not empty. The line that appends `ci`, `st` and `zp` sits after that `if` closes, so it runs even when the branch is skipped. In that case it appends the location to whatever `vendorPayToOutput` held before, which is probably empty or stale. I'm moving the location append inside the branch and adding an `else` that sets the output to just `vendorName`. That way the vendor is still named when there is no address to show. I'll check what the inner condition tests so the fallback is right for every case that skips it.

In `setInvoiceEntries`, the format string has only placeholders 0 to 3, but `string.Format` receives six arguments. So `amtDiscount` and `amtPaid` are silently dropped from each line. I'm adding placeholders 4 and 5 with the same 16-wide left alignment as the others, rather than changing the argument list. The `:d` and `:C2` specifiers probably do nothing here, since every argument is already a string, but the widths still apply. A test should pin down that a formatted line contains all six values in order, and that the pay-to text for a vendor without an address is just the vendor name.